The listing tests in FFMS.Test print a DataTable row by row, but the last column's value never appears in any row. Its header seems to print, per a comment in a sibling test file. Every column should be printed so the console output is complete and matches the headers.

Each listing test loops over dt.Rows and writes dr[i] for i from 0 while i < dt.Columns.Count - 1, so the final column is always skipped. One comment here even explains the omission as a convention ("as in the other listing tests"), but it is an off-by-one. A comment in a sibling test file says the header row does include that column, so headers and values probably misalign. The fix is to loop up to dt.Columns.Count and drop the comment that justifies the skip.

I considered adding a shared print helper, but the tests duplicate this loop inline, and a one-bound change in each spot is smaller and consistent. All three loops in this file need it, and so do the four in the sibling file. An empty table simply prints nothing, and a single-column table now prints its value instead of a bare newline. A test should check that each printed row has as many values as dt.Columns.Count.